HideNow in the demo dialog canvas does not actually stop the balloon-building coroutine, so a balloon can keep appearing or updating after it has been hidden. Calling Show again while a balloon is still being built also leaves the earlier coroutine running alongside the new one. Hiding should reliably halt the balloon display, and a new Show should replace any balloon still in progress.

Right now Show sets buildingBalloon and starts ShowBalloon through an IEnumerator without keeping the returned Coroutine anywhere. HideNow tries to stop it with StopCoroutine("ShowBallon"). That fails for two reasons, as the existing comment already says: the string is misspelled, and a coroutine started from an IEnumerator cannot be stopped by name in any case. So hiding only clears the flag and starts the alpha fades. The coroutine keeps running, probably into those fades. Show also skips Hide on purpose, so a second Show stacks another ShowBalloon on top of the first.

Fixing the spelling would not be enough, and starting by name would change how arguments get passed. My plan is to keep a private Coroutine field. Show stores the result of StartCoroutine in it, and first stops the old one if the field is set. HideNow stops the stored coroutine and clears the field. Once ShowBalloon finishes on its own, the field still points to a finished coroutine. Stopping that is probably harmless, but it deserves a look. Tests should check two things. After HideNow, nothing from ShowBalloon changes the balloon any more. Two Show calls in a row leave only the second balloon's content.